The average-selection dialog holds the plain average twice: in PROMEDIO and in a second private copy, PROMEDIO_NORMAL. It also restores the defaults when the plain option is accepted. This is redundant. The dialog should be simplified so it behaves exactly as it does today.

Right now the constructor copies the incoming promedio into both PROMEDIO and PROMEDIO_NORMAL. It appends PROMEDIO_NORMAL to the radio button's label. In buttonAceptar_Click, the else branch writes PROMEDIO_NORMAL back into PROMEDIO and sets TIPO_PROMEDIO_USANDO to "Normal". Both of those already hold those values. PROMEDIO comes from the constructor, and TIPO_PROMEDIO_USANDO starts as "Normal" in its initializer. The only code in this file that overwrites either field is the ponderado branch, and that branch closes the form right after. So I can drop the private field and the else branch, use the constructor parameter for the label, and add a short comment saying the plain choice keeps the constructor values.

One thing still needs a look: whether any other code assigns PROMEDIO or TIPO_PROMEDIO_USANDO before Aceptar is clicked. Both fields are public, so a caller could have been counting on the else branch to reset them. A test should open the dialog and check two cases. Accepting the plain option gives back the original promedio with "Normal". Accepting the weighted option gives back the ponderado value with "Ponderado". Both labels should still show their values.